Button checks on the joystick state use bare bit values (16u, 32u, 256u) in every phase, window and dialog script. Readers have to guess which button each one means. The code should name the buttons, such as select/A, back/B and start, so that the intent is clear and later remapping stays consistent.

In this dialog script the skip logic tests TheJoyScript.JoyButton against 32u. It starts skip mode only when CanSMode is set and SkipMode is not. It then ORs 32u into JoyRebond so the press is treated as consumed. The dialog-start opcode also ORs 32u into JoyRebond, so a press held while the dialog opens does not skip it at once. The comment says "Bit 32" just to explain a magic number. Other scripts repeat the same literals: 16u for select, 32u for back and 256u for start. If one of them is mistyped, nothing flags it.

I'll use named members on TheJoyScript, JOY_A, JOY_B and JOY_START, instead of local constants in each file. That gives every caller one source. The named values must equal the old bits exactly, so behaviour stays the same. The comment should refer to JOY_B. Every call site has to change, including the phase scripts, AttackWindowScript and the movie player. A check should confirm that JOY_A is 16, JOY_B is 32 and JOY_START is 256.